The Informix transaction tests do not check savepoints. Savepoints need coverage: when a transaction rolls back to a named savepoint, the work done after it should be undone, and the transaction should then still commit normally. This matters because a silent failure here would mean lost or leftover rows.

The Informix transaction tests check level handling and the refusal of a second transaction, but nothing sets a savepoint and rolls back to it. The comment I'm adding notes that IDS takes the form SAVEPOINT s UNIQUE, so SetSavepoint("s1", true) should send that. I probably also want to confirm that IfxTransaction.Rollback(string) sends a rollback to the named savepoint rather than ending the transaction, which the test depends on.

The test creates a table and begins a transaction. It sets s1 as unique, inserts one row through a command bound to the transaction, then rolls back to s1 and commits. It then reads the count outside the transaction and expects zero. That checks two things together: the row added after the savepoint is gone, and the transaction can still commit after a partial rollback. A nested or released savepoint case like the DB2 one is left out for now, keeping this test to the unique form.